The MainForm partial classes don't build as a whole. Some observer notifications pass a bare integer, but the observers expect a mode-work argument. Several using directives point to namespaces that no longer match the project layout. The hit-number labels don't carry their numeric value, so anything reading it has to parse the label text. The form needs to build again and keep the hit numbers in sync.

Right now m_rbtNoUse_CheckedChanged calls notifyObservers(14), passing a bare integer. Other parts of MainForm are switching to ModeWorkArg, built as new ModeWorkArg(event, null), so this call has to wrap its code the same way. That keeps every notification in the same shape, and the observers can always read the event from one argument type. Adding an int overload of notifyObservers would also compile, but it would keep two ways to notify alive, and the rest of the form is moving away from that.

The using directives for Spectr3NotebookTape.SerialDriver, Spectr3NotebookTape.Utils and Spectr2_Spectr3.Report probably don't match any namespace the project provides now, so I drop them. I'll need to confirm that nothing left in this file depends on them. In the loop that sets m_arlbHitNums[i].Text to iHitNum, I also store iHitNum in Tag. Code that needs the hit number can then read the integer from Tag instead of parsing the label. A test should check that every label's Text and Tag agree after an update, and that selecting "no use" sends a ModeWorkArg carrying 14.